When the update server answers a download request with an error status (for example a missing version or a server fault), the client still reads the response body and saves it into the updates folder as if it were the real package. Failed downloads should be reported as failures, so that an error page is never treated as an update or patch file.

Both download routines call client.GetAsync with ResponseHeadersRead and then open response.Content.ReadAsStreamAsync without ever checking the status code. On a 404 or 500, that stream holds an error body, and it gets written under ConfigCreater.AppDataPath. In one routine the target is "Updates" plus the version; in the other it is the given folder name. The caller probably cannot tell this from a good download, so a bad file can be unpacked or applied later.

The smallest fix is to call EnsureSuccessStatusCode on the response before reading the stream. It throws HttpRequestException on any non-success code, before a file or folder gets created. I could check IsSuccessStatusCode and return early instead, but throwing ends up in whatever error handling already wraps these calls. That handling still needs a look, to confirm it logs the failure rather than silently treating it as done. Cancellation through token is unaffected. A test should return a 404 from a stub handler and assert that an exception is raised and no file is written.